The FPM parameter setters (Count, AngleMin, AngleMax, ScaleMin, ScaleMax, CompressionLevel, ErrorRange, ScoreThresholdL, ScoreThresholdH) throw CFviException with a bare literal 11 when the native setter rejects a value. The same literal is repeated across many classes, including the typed array wrappers. Readers cannot tell what 11 means without looking it up, and a mistyped number would go unnoticed. These throw sites should name the invalid-parameter error through the library's shared error codes. Callers must still see the same code, the same message text and the same behaviour.

Today each setter in CFviFPMParam calls the matching Module1 function, such as SetCount or SetScaleMin, on the native FVCL.FPM.CFvFPMParam pointer. If that call returns false, the setter throws CFviException(11, "FVIL::FPM::CFviFPMParam::<Property>::set"). The comment near ScaleMin says the failure becomes error code 11 and leaves the stored value as it was. The comment near AngleMin notes that a null value throws earlier, on the call to _fvcl, before the native setter runs. So 11 is the invalid-parameter code. Nothing at the throw site says that, though. The meaning lives only in comments and in whatever documentation lists the codes.

The literal is not special to this class. FLOAT_ARRAY, UCHAR_ARRAY and SHORT_ARRAY all throw 11 for out-of-range indexes, negative or oversized GetRange requests, and Sort ordinals that have the wrong length or out-of-range entries. That makes this a library-wide convention expressed as a repeated number. I want every one of these sites to refer to FVIL.ErrorCode.INVALID_PARAMETER so the intent is visible and the value is defined in one place.

I could declare a private constant inside CFviFPMParam, or add a small helper that throws for a given property name. The repetition in the setters does invite a helper. But a per-class constant would give each class its own copy of the definition, and the array classes need the same value. A helper would also change the shape of nine setters when what I want is a plain substitution. Pointing at one shared name in the FVIL namespace keeps each throw statement exactly as readable as before. It also lets the array classes use the same reference.

The main risk is silently changing the code callers receive. Before substituting, I need to confirm that INVALID_PARAMETER really carries the value 11. I also need to check that CFviException has a constructor accepting it. If ErrorCode is an enum rather than a set of int constants, an overload or conversion may be needed, and that still needs a look. The message strings stay byte-for-byte the same. The control flow does not change either: each setter still throws only when the Module1 call returns false. The null case near AngleMin is unaffected, because it fails before the native setter is reached. Existing comments that say "error code 11" remain accurate as long as the value is unchanged. I may leave them, since they document what callers observe.

Other files need the same treatment so the convention is consistent: the FLOAT, UCHAR and SHORT array indexers, GetRange and Sort, and probably further wrappers that throw 11. I should search the project for remaining CFviException(11 occurrences. I should also check whether any other numeric codes deserve named equivalents, without expanding the scope here.

A test should set each FPM property to a value the native layer rejects. It should assert that a CFviException is thrown, that its error code equals 11 (and equals the named constant), and that the message names the right property setter. Reading the property back should show the earlier value. For the arrays, tests should pin an index of -1 and an index equal to Count on get and set. They should also cover GetRange with a negative count, and Sort with a wrong-length or out-of-range ordinal, all expecting the same code.